The pie typed-list data source has unclear parameter and local names. SetPropertyValue takes "value" and "index", and GetPropertyValue uses "value", "index" and "pie", which hides what is a row, what is a column and what is a bound component. Rename them so the code reads clearly, with no change in behaviour.

GetPropertyValue takes the bound component as "value" and the property position as "index". If the component is a PiePointItem, it reads the property from the item's Argument tuple. Otherwise it reads straight from the component. The local "pie" is misleading here, because it holds a point item and not a pie. SetPropertyValue just throws NotImplementedException, but its signature "int value, int index" does not say which int is the row and which is the column. I rename these to component, columnIndex and pointItem, and to rowIndex and columnIndex. That matches the naming used elsewhere in this cleanup, for example pointItem in ChangeHighlighting and in the selection code.

Only names change, so the logic stays exactly the same: the same as-cast, the same null check and the same indexing into _dataSource.Properties. If any caller passes these arguments by name, it will need updating, and I should search for that. The behaviour of GetPropertyValue, on both the point-item path and the raw-tuple path, should stay the same.